When `updateFontSize` is called with the size the form already uses, the font it creates is never disposed, so repeated calls leak GDI font handles. Every call should leave exactly one live font on the form and dispose the other.

Right now `updateFontSize` builds a new `Font` from the current family, style and the requested point size, and assigns it to `this.Font`. As the existing comment notes, the setter keeps the old font when the new one equals it. The code then disposes `oldFont` only if `this.Font` differs from it. That covers the case where the size changed. But when the size is the same, the form keeps `oldFont`, nothing is disposed, and the freshly created font is simply dropped. It holds a native handle until finalization.

I'll keep the new font in a local so I can tell afterward which object the form actually took, then dispose the other one. Skipping the assignment when the sizes match would also work. But it would make the code rely on my own equality check matching the setter's, whereas checking which reference ended up in `this.Font` follows whatever the setter really did.

A test should call the method once with the current size and once with a different size. Both times, the form's `Font` should still be usable, and the font it did not keep should be disposed.